The Prijemka class no longer builds against the reorganised core library. It still reaches the current session data (warehouse, cost centre, logged-in user and that user's interface type) through a bare mdCurrent. Its permission checks call an unqualified Uzivatele.Opravneni.OveritOpravneni. Both now live in different places. Please update the class so it compiles and uses the current locations. Behaviour must not change: receipt updates write the same warehouse, cost centre and user IDs, errors are reported the same way, and the quick inventory additions still require permission 242.

Prijemka does two things that depend on shared infrastructure. The update routine builds an UPDATE statement and fills ID_Sklad, ID_Stredisko and ID_Uzivatel from mdCurrent.IDSklad, mdCurrent.IDStredisko and mdCurrent.User.ID. Its Catch block reads mdCurrent.User.InterfaceType. With NoInterface it logs the error through AddEvent. Otherwise it shows a MsgBox, and then returns -1. The two FastInventaryAdd overloads first check permission 242 through Uzivatele.Opravneni.OveritOpravneni and exit with False if it fails. If it passes, they delegate to IxlezaInterfaceClass_Prijemky.iInterfaceClass.

The breakage comes from a wider restructuring. Other files that change along with this one now qualify permission checks as Core.Uzivatele.Opravneni.OveritOpravneni and reference the Core.* namespaces explicitly. The session object has moved too: it is now reached through CurrentConnection.mdCurrent. The bare names in this class probably no longer resolve. I could restore them with an Imports alias or a module-level shortcut property. I'd rather write the qualified names at each use, for two reasons. The sibling files are already being updated that way, and an alias would hide where the session state actually comes from. There are only a handful of references, so the full paths cost little.

The rewrite has to keep everything else the same. The SQL text, the order of its columns, the hard-coded CStr(-1) for ID_DruhVydeje, cSQLDat for the date, and the WHERE on IDPrijemky all stay as they are. Only the source of the three session values changes. In the error path, the interface-type test must read the same user object as the update does. Otherwise a headless caller could get a message box. The permission number 242 stays a literal in both overloads. I won't switch it to an enum member here, because I can't confirm which named value corresponds to 242. I also need to check whether anything else in this class, or its partner classes, still uses mdCurrent or the unqualified Uzivatele path. Those references would need the same treatment.

For testing, I'd run an update with a known CurrentConnection.mdCurrent and check that the stored row has that session's IDSklad, IDStredisko and user ID. Forcing an exception with a NoInterface user should log through AddEvent without a dialog and return -1. With permission 242 denied, both FastInventaryAdd overloads should return False without calling the interface implementation. With it granted, they should pass the implementation's result through.